The base data-access layer still raises and documents its wrapped errors as SOLNONEXException, while the rest of the framework uses the NTS naming. Callers and tooling that catch NTSException miss these failures. Every error path in this class, along with its doc comments, should surface as NTSException so that error handling is uniform.

In LegInstDitt and the helper that follows it, every unexpected failure is wrapped with CLN__STD.GestError and rethrown as SOLNONEXException. The summary comment promises that type too: only the validation cases return False with strError set, and anything else is an exception. The contract is right and the type is wrong. Any caller catching NTSException never sees these errors, and the other partial files of CLD__BASE have the same mismatch. The fix is to rename the thrown type in place. I keep the GestError arguments, including the oApp versus oApp_P instance, exactly as they are.

This is a rename across files, not a local patch. The sibling partials of CLD__BASE, the grid and combo declarations in FRM__CHIL, and the type-name substring checks such as "SOLNONEXBar" all need the same switch. Otherwise the string matching would quietly stop recognising controls. I also have to check that NTSException exists and takes the GestError result. A test should force a non-validation failure in LegInstDitt, assert that NTSException is thrown, and confirm the validation cases still return False with strError filled.